When the HUD corner is switched away from left-of-minimap and then back, the badge panel stays in the other corner. The expected behaviour is that returning to the left-of-minimap setting places the badges beside the minimap again, the same as before the corner was changed.

The placement routine in the mod keeps the last panel, minimap corner, parent size, offset and scale. It returns early when none of those has changed. Changing the tree's HudCorner setting moves the panel itself, to (20, -20) for TopLeft, and touches none of those cached values. So when the setting goes back to LeftOfMinimap, the guard still believes the panel is in place and skips it. The badges then stay in the wrong corner.

I will also record the anchoredPosition I last wrote, as _lastPlace, and add a check that the panel's current position still equals it. Clearing the cache whenever the corner changes would also work, but that needs a hook into the other plug-in's setting. Comparing positions catches any outside move. The test records the left-of-minimap position, switches to TopLeft, switches back, ticks, and asserts that the panel is exactly where it was first placed.